Undo after a rename does not reliably put files back. When files are numbered by name, the renamed folder sorts as 1, 10, 11, 2, … so undo hands files the wrong original names. Numbering with subfolders included gives folders wrong numbers after each recursion. More than 5000 files overflows the record of originals. Pressing Undo before any rename should tell the user to rename first. Capitalising only the first letter of an empty name crashes. Undo must restore every file to its own original name, and these cases must work without errors.

Today LoaiBoDau sorts each folder's files by name and appends each original full path to copyFile, a fixed array of 5000 entries indexed by demFile. Undo then lists the top-level files again, sorted, and moves the n-th file to copyFile[demFile2], advancing demFile2 per file. This works only while the new names sort in the same order as the old ones. With numbering by name (raBoTen), eleven files a to k become 1 through 11, and the new listing sorts as 1, 10, 11, 2, … so file "10" gets the second original name and the contents end up under the wrong names.

I want Undo to find each file's original by the file itself, not by its position. So alongside copyFile I keep a parallel copyFileMoi holding, at the same index, the newName that LoaiBoDau computed. In Undo I rebuild each listed path the same way LoaiBoDau built newName, directory plus a backslash plus file name, and look it up with Array.IndexOf. A hit gives the index into copyFile; -1 means the file was not part of the last rename and is left alone. The existing check that skips files whose path already matches stays. Building the key with that exact string form matters, because comparing against a differently normalised path would miss. demFile2 becomes the looked-up index rather than a counter, though the button still zeroes it before calling Undo.

The 5000 cap I remove by doubling both arrays together whenever demFile reaches copyFile.Length before writing, so they always share a length and the indexes stay aligned. Entries past demFile remain null, which IndexOf simply never matches against a real path. The button handler also needs a guard: if copyFile[0] is null nothing has been recorded, so it shows "Phải rename trước khi undo!" and returns instead of walking the folder.

The subfolder numbering is a separate defect. When LoaiBoDau recurses into a child folder, the recursive call resets i for that folder's own numbering, so on return the parent's counter is wrong. I save i before handling the child and restore it afterwards. Beyond that, with raBoTen the renaming of the folder name has probably already advanced i, so the unconditional i++ at the end of the loop would skip a number; I keep that increment only when raBoTen is not checked. The expected result for a folder with a.txt and subfolders X and Y, numbered with subfolders included, is 1.txt, 2, 3.

OneSupper lowercases its input and then takes Substring(0, 1) outside the try, so an empty string throws before the catch can handle it. Moving that line inside the try lets an empty name come back as an empty string through the existing handling, which I still need to confirm leaves s unchanged.

Tests should pin down: numbering eleven files by name, pressing Undo, and each original name again holding its own content; the a.txt/X/Y tree numbering to 1.txt, 2, 3 with subfolders on; and raChuDau applied to "" yielding "". The earlier undo test with ordinary renames should keep passing, which checks that lookup by new path did not break the simple case where order is preserved.